Our shared confirmation dialog is set up with an image and "primary"/"secondary" button text. Callers cannot say which dialog a result comes from or whether it is modal. Dialogs should carry an identifying code, positive/negative actions and explicit modality, so results route reliably.

Today `ConfirmDeleteScorecardDialogFragment.NewInstance` builds its bundle through `GetArguments`. It passes a title, a message, `image: 0` (meaning no picture), and Delete and Cancel as primary and secondary button text. The shared argument builder is being reworked around a dialog code, positive/negative action text and an `isModal` flag, so every caller has to move to the new parameters.

For this dialog I pass `dialogCode: 0`, because the delete listener already knows what was confirmed. The scorecard position still goes in the arguments bundle so it survives recreation, and that stays unchanged. I set `isModal: false` explicitly rather than leaving it to a default. Other callers need the same update. The scoring summary, for example, calls `WebViewDialogFragment.NewInstance` with code 0 and `AcknowledgeDialogAction`, and the remaining callers still need a look. A test should check that the bundle holds the title, message, Delete/Cancel texts, code 0, the non-modal flag and the position.